The store index rebuilds itself far more often than it should. Building the index reads each shelf, and that read can fill in the shelf's slots. The index then records a stock state taken before those slots were filled, so the very next lookup sees a mismatch and rebuilds again. Per-shelf summary versions also change for shelves that did not really change. A store call made during a build can also set off a second build inside the first. A build should leave the index current for what it just built, and lookups during a build must not rebuild.

Today `Rebuild` and `EnsureCurrent` compute the structure and stock fingerprints first and then pass them into `Build`, which stores them as `indexedStructureFingerprint` and `indexedStockFingerprint`. Inside the per-shelf loop, `ComputeShelfStockFingerprint(shelf)` runs before `BuildEntry(shelf, heats)`. Reading a shelf through the store can fill in its slots. So both the per-shelf fingerprint and the global stock fingerprint describe the save as it was before the build touched it. The next `EnsureCurrent` recomputes, finds the stock differs, and builds again. On that pass a shelf whose slots were just filled looks changed, so its summary version is bumped and the per-shelf caches built on it are thrown away.

There is also re-entrancy. `BuildEntry` probably reaches store code that calls back into `EnsureCurrent`. Mid-build, `built` may still be false or the fingerprints may not match, so a nested `Build` starts while the dictionaries are half-filled. I add a `building` flag, set in a wrapper around the existing body and cleared in a `finally` so an exception cannot leave it stuck. While it is set, `EnsureCurrent` returns at once and the caller gets whatever the index holds so far. Those nested calls are part of building the index, so a partial answer is acceptable, and it beats recursing into a build that clears or re-adds entries under the outer loop.

For the fingerprints, I take the per-shelf value after `BuildEntry` has run. At the end of the build I compute the fingerprints again and store those, in place of the values passed in. That makes the pre-computed stock value useless, so `Build` stops taking it. `Rebuild` discards it, and `EnsureCurrent` still uses its own stock value for the up-to-date check. I keep passing `structure` in, because `structureChanged` still compares against it at the start. The cost is one extra fingerprint pass per build, which is cheap next to a rebuild caused by a false mismatch.

Tests should cover three things. First, after a build whose reads fill in slots, an immediate lookup must not rebuild: `version` stays put and each shelf's summary version holds. Second, a store lookup made from inside a build must not start a nested build. Third, if the build throws, the next lookup must still be able to build.